The player and commander var id constants no longer match the numbering the data source uses. Player level is looked up under its old id, and the other player ids (guild, state, attributes, chat, slots and so on) sit in the wrong block of numbers. The commander-specific ids have the same problem. As a result, reads through these names probably fetch the wrong value or nothing. All of these names need to resolve to the current ids. Names that stand for the same value must keep sharing one id, and the header comments must list the correct shared ids.

Each player value is addressed by a numeric var id, declared as constants and enum members spread over several small types. Today player level is 10001 and appears under `PLAYER_INT.LEVEL`, `PlayerAttributes.LEVEL` and `ENUM_PLAYER.LEVEL`. The remaining player ids sit in the 10200–10320 range: `ePlayer.Guild`, the `ePlayerState`, `ePlayerData` and `PLAYER_DATA` members, the land points and end times, `Gender`, `SUM_FORCE_POINT`, `ITEM_SLOT_COUNT`, `TROOP_LEADER`, `BANCHAT`, `ChatChannel` and `COMMANDER_SLOT_COUNT`. The commander-only ids sit at 208xx and 209xx. Every one of these needs a new value. Level moves to 10030. Every player id in the 102xx–103xx block moves up by exactly 1000, to 112xx–113xx. The commander ids in the 208xx–209xx block move up by exactly 2000, to 228xx–229xx.

A translation layer that maps old numbers to new ones at lookup time would also work. But these types exist only to give names to ids, so an extra indirection would leave stale numbers in the source and hide the real values. I prefer to rewrite the literals in place, keeping member names and types unchanged so that callers are unaffected. The header comments also state the shared ids, so their level entry must change from 10001 to 10030, or they will mislead the next reader.

The main edge case is aliasing. Every name for player level has to move together, because the comments promise that names reading the same value share its id, and one missed alias would quietly read a different slot. Some ids must stay where they are. In the lines I am changing, commander level 105 keeps that value. The comments still give player exp as 10024, gold as 10020, silver as 10022, commander exp as 117 and exp required as 118. I also need to check that 10030 does not collide with any other id, and that the shifted blocks do not land on ids already in use. `USER_INHERIT_INFO` and the `CSCommanderData` body need a look to decide whether they hold ids that should move as well. Other files also hold these ids, so I should search the project for raw numeric literals such as 10001 or 10200 that bypass the names. Any persisted or serialized copies of the old numbers probably need attention too.

A test should fix each named member to its expected new value. It should assert that all level aliases are equal to each other and to 10030, and that the commander level aliases stay at 105. It should also confirm that no two distinct names share a number unless they are meant to be aliases.